ListItemView no longer builds. Several of its partial-class files each declare their own constructor that calls InitializeComponent, repeat the XamlCompilation attribute, and define a CreateItemTemplate with the same name. I want the class to compile with one constructor, and each card style's template to be loadable separately.

ListItemView is split across many partial files, each holding one or more card styles. In this file the class carries a [XamlCompilation] attribute, has a constructor calling InitializeComponent, and builds the selection card in a private static CreateItemTemplate. Other parts do the same, and at least three define a CreateItemTemplate. A type can only have one parameterless constructor and one member with a given signature, so these clash. The repeated attribute is probably rejected too. I will keep the constructor and attribute in one place. That is probably the XAML code-behind, which I still need to check. I will strip them from the template files and give each factory a name that says what it builds, such as CreateSelectionCardTemplate here.

Each part also gets a small static loader that returns the template's content as object. A per-style lookup elsewhere can then realize any card in a uniform way. I expect that lookup to be a map from style to loader, in a file I still need to update. The same goes for the LoadDataTemplate rename to LoadLabelTemplate, and for any caller of the old CreateItemTemplate names, since one of them was internal. A test should check two things. Every style's loader returns the expected card type. A freshly built ListItemView runs InitializeComponent exactly once.